The Sony PTP camera driver is hard to read and review. Operation, property and format codes appear as bare hex numbers, both in its private constants and in the list of properties a session asks the camera for. Some local names mislead: a background task is called work2, the image-quality property is bound to a variable called extensions, and a variable called was actually holds the target's label. There is also a leftover local variable that nothing uses. I want readable names throughout, with the same codes sent to the camera and no change in behaviour.

Today the Sony PTP driver keeps its own private constants for GetObject (0x1009), the SDIO connect operation (0x9201), the compression property (0x5004), the exposure mode property (0x500E) and the Sony RAW object format (0xB101). Each one is a bare literal. Session.Needed, the list of properties the session watches, is eight bare hex values: 0xD215, 0xD213, 0x5004, 0x500E, 0xD21E, 0xD20D, 0x5007 and 0x5010. Two of those repeat values that already have private constants in this class. Elsewhere the class already uses SonyPtpCodes for things like ButtonS2, ButtonDown and OperationSetProperty, so it mixes named codes with numbers you have to look up.

I want every code to come from one table, so I will point the private constants at SonyPtpCodes entries: GetObject, SdioConnect, ImageQuality, ExposureProgramMode and FormatArw. I am keeping the private constant names the rest of the class already uses, which keeps the edit small. I considered replacing every use with the SonyPtpCodes name, but that would touch many more places for no real gain. Needed will be written in names too. For the two entries that already have private constants I will use PropCompression and PropExposureMode, and for the rest I will use SonyPtpCodes.PropPendingChunkCount, PropFocusIndication, IsoSensitivity, ShutterSpeed, FNumber and ExposureBiasCompensation. Any of these that do not yet exist in SonyPtpCodes have to be added with exactly the old literal values. The other drivers are getting the same treatment: Nikon gets its own code table, and SonyExposure and the SDK-based SonyCamera get named codes. Keeping Sony PTP consistent with them makes sense.

The local names also need work. In the gate helper, work2 is the Task.Run worker that tries Monitor.TryEnter on session.Gate. The WhenAny wait, the final WaitAsync and the ContinueWith in the TimeoutException branch all refer to it. I will rename it to worker. In the capture path, the image-quality property is pattern-bound as extensions, and bit 4 of its Current value is tested to see whether RAW is possible. That binding becomes quality, matching its "Bit 4: RAW in der Bildqualität" comment. In SetValue and Step, the variable was holds SonyExposure.Label(property, target), which is the label we are aiming for, not a previous one. It becomes targetLabel in both methods and in every comparison that uses it.

The local bool shutterOpen, declared just before the shutter try block, appears to be unused. As far as I can tell nothing assigns or reads it. The compiler would tell me if removing it broke something, so I will drop it.

The main risk is a typo in a code value. If FormatArw were not exactly 0xB101, RAW files would silently stop being recognised. If one of the Needed entries were wrong, the session would watch the wrong property. The order of Needed should stay the same as well. Where each code is used, whether GetObject, the SDIO connect, the compression check or the exposure-mode check, nothing else changes.

A test should fix each SonyPtpCodes value the driver relies on to its old literal: GetObject 0x1009, SdioConnect 0x9201, ImageQuality 0x5004, ExposureProgramMode 0x500E, FormatArw 0xB101, and the six additional property codes. Ideally it should also check that Session.Needed still contains the same eight codes in the same order. Because Needed is private, that part may have to go through a fake transport that records which properties are requested. The existing driver tests should pass unchanged.